The youth academy should only offer youths once a club has built it; until then the list of youths stays empty. Today a fresh club is offered youths with no academy, which is wrong for gameplay. The existing youth-purchase tests must still reflect that rule.

The youth-purchase tests open a fresh session with some starting money, go to "Facility", press "OnPressActive" on Panel_SpecialEffect, and read Team.m_lYouthPlayerList, often buying "Youth000". They assume youths are offered from the start. Once the list only fills from a built academy, a new club has an empty list. The companion test asserts exactly that. So these tests would find nothing to buy. The wanted rule is also: the academy built at level 1 fills the list with as many youths as that level allows.

I give the session a built academy before the test steps. I set Facilities[20301] to a day ago under Server.Sync, then restart the client and log in so the offer is taken from the next start. I do not drive the build through the UI, which costs money and cash and would disturb the money checks, notably the one at 500. The academy's own UI path and the youth count belong in the dedicated test, which should check that the list is empty first and that after the build "Youth004" shows and "Youth005" does not.